The deck export builder stamps each slide job with fields called DisableTyp and CID. Those names don't say what they mean, which is the slide's position in its published set and the set's shared identifier. They should read as a group index and a group id, so the grouping logic is understandable and consistent across the publishing code.

Today Build makes one new Guid string per deck and clones the description once per slide. It sets DisableTyp to the one-based position (index + 1) and CID to that shared Guid, so a three-slide deck gets 1, 2, 3 under one id. The agenda builder does the same for groups of more than one agenda slide, with a zero-based position and its own cover id. Neither name describes that role, and "DisableTyp" actively suggests some suppression flag. I want to rename the description properties to GroupIndex and GroupId, and the local cid to groupId.

This is a pure rename. I keep the deck builder's one-based numbering and the agenda builder's zero-based numbering exactly as they are, and only the comments describing them change. Every reader and writer of the old properties has to move with the rename. That includes serialization or index-entry mapping, which still needs a look so the persisted format doesn't silently change. A test should pin down that a deck yields indices 1..n sharing one GroupId, and that each job gets its own clone.